When the hardware support layer translates return codes from the 5.2 API, a DMA "command invalid" error comes out as "channel invalid". Callers then report and handle the wrong failure. The translation should keep the two errors apart and give the matching code.

The method maps each RETURN_CODE_52 value onto the general RETURN_CODE enum through a long switch, one case per code. Nearly every case maps a name to the same name. The ApiDmaCommandInvalid case is the exception: it assigns RETURN_CODE.ApiDmaChannelInvalid, which is the target of the case two above it. It reads like a copy-paste slip. Any caller checking for a bad DMA command never sees one, and the log points at the channel instead.

The fix is to point that case at RETURN_CODE.ApiDmaCommandInvalid. I still need to check that this member exists in RETURN_CODE, since the rest of the switch assumes the two enums match name for name. I'd rather fix the one case than rewrite the mapping as a name-based cast, because the explicit switch is how this file handles the translation throughout. A test should pass every RETURN_CODE_52 value through the converter and assert that the result has the same name. That pins this case and would catch any other cases with the same slip.